The order-type drop-down menu on the trading control lists every order type but never shows which one is currently selected. Users opening it cannot tell at a glance which type is active. The currently selected order type should appear checked each time the menu is opened.

Right now the context menu is a flat list of FlatContextMenuSubItem entries. Each entry's Tag holds the item that was passed to AddItem. Clicking an entry goes through ContextMenuItem_Clicked, and the selection itself lives in rightLeftSelector.SelectedItem. Nothing ties the menu's check state to that selection. The selection can also change outside the menu, probably through the selector's own left/right stepping. So keeping Checked in sync on every change path would be fragile.

Instead, I'll recompute the check marks when the menu opens. I'll handle the Opening event and walk contextMenu.MenuItems. Anything that isn't a FlatContextMenuSubItem gets skipped. Each sub-item gets Checked set when its Tag is the same object as SelectedItem. Because the tags are the stored items themselves, reference comparison is sufficient. If nothing is selected, every entry ends up unchecked.

The handler still has to be subscribed to contextMenu's Opening event, probably where the menu is built; I need to check that. A test should change the selection through the selector, open the menu, and assert that exactly the matching entry is checked.